The rule for "this antenna is the selected one" is written out twice: once in the info bar's antenna lookup and once in the antenna button's highlight. Both copies treat a reported key of 0 as "nothing selected". The two places should decide selection from a single rule, so they cannot drift apart and show different antennas as selected.

Today `SelectedAntenna` returns null when `status.Antenna` is 0. Otherwise it takes the first antenna in a group whose `Bands` includes the current band and whose `CmdSelect` equals the reported key. Separately, the button's `UpdateState` writes out the same test inline: `Status.Antenna != 0 && Status.Antenna == Antenna.CmdSelect`. If someone changes what counts as "selected" in one place and not the other, the bar and the buttons will disagree. I'll pull the test into an internal static predicate on the bar class. `SelectedAntenna` will pass it to `FirstOrDefault`, and `UpdateState` will call it after its connection checks.

The early return on 0 goes away. The predicate itself rejects key 0, so the result stays null, at the cost of walking the groups once. This also guards against an antenna that is configured with `CmdSelect` 0, which would otherwise match a unit that reports nothing. A test should pin down that status 0 gives no selected antenna and no highlighted button, and that a matching key gives both.